The scrolling and zoom code in the flow diagram control is hard to read. Its private fields have opaque two-letter names, so the transforms, viewport size, scroll owner and scroll-permission flags cannot be told apart at a glance. The grid-snapping helper has the same problem with a local variable. Anyone touching zoom, offsets or measuring has to trace each field back to where it is assigned before they can reason about it. Please give these members descriptive names, so the IScrollInfo implementation and the coordinate maths explain themselves. Nothing visible to users should change.

The control implements IScrollInfo by applying a TransformGroup as its RenderTransform. The group holds a ScaleTransform for zoom followed by a TranslateTransform for the scroll offset. Those are stored in fields called BB and AB. MeasureOverride stores the viewport size in DB and EB. The ScrollOwner property and the two scroll-permission properties are backed by QD, RD and SD. None of these names says anything. When I read an expression like Extent.Width * BB.ScaleX + ViewportWidth, or HorizontalOffset returning -AB.X, I have to go back to the constructor to recall which transform is which. The comments around them already describe the behaviour in plain terms: offsets stored negated, extents padded by one viewport, desired size divided back by the scale.

The fix is a rename that changes no behaviour. AB becomes offsetTransform and BB becomes zoomTransform, after the role each plays in the group. DB and EB become viewportWidth and viewportHeight to match the ViewportWidth and ViewportHeight properties that return them. QD, RD and SD become scrollOwner, canHorizontallyScroll and canVerticallyScroll, matching their IScrollInfo properties. In SnapToGrid the local zn becomes gridSize, because it is simply a copy of GridSize.

I considered a larger cleanup. I could drop the backing fields for the scroll properties in favour of auto-properties, or read the zoom from the Zoom dependency property instead of the transform. Both would touch more semantics than I want here. The transform is the real source of truth for rendering, and the callback for Zoom changes writes the new value into it. Reading ScaleX from the transform therefore stays exactly as it is today. The fields are private or internal, so the rename cannot break callers outside the class. I still need to search the project for any other code that reaches into these members, and the compiler will catch any I miss.

While going through the scroll methods, I notice that LineDown and MouseWheelUp multiply a vertical increment by ScaleX, while LineUp and MouseWheelDown use ScaleY. SnapToGrid also tests GridSize.Height instead of using the local copy. I am deliberately not changing any of that here, so that this change stays purely a rename and is easy to review. The ScaleX/ScaleY mix in the vertical methods deserves its own look in a separate change.

The edge cases are the existing behaviours, and they must stay the same. SetHorizontalOffset and SetVerticalOffset clamp between zero and ExtentWidth minus ViewportWidth, and the matching height values, and they store the negated value. The commented example says a 400-pixel viewport over a 500-unit diagram at zoom 1 gives an extent of 900 and a largest offset of 500. SnapToGrid guards a cell size below 1 with Math.Max(1, ...) and rounds an exact half up.

Tests should pin this behaviour across the rename, not the names themselves. First, the visible-rectangle calculation at zoom 2 with offsets of (200, 100) and an 800 x 600 viewport must give (100, 50, 400, 300). Second, offsets must clamp at both ends. Third, HorizontalOffset must read back as positive after it is set. Fourth, ExtentWidth must equal the diagram width times zoom plus the viewport width. Fifth, on a 16-unit grid, SnapToGrid must send x = 23 to 16 and x = 24 to 32.